The early-finish mission test only covers a single unmet sub condition (gender). It never checks a mission where one sub condition is met and another is not. Such a mission should grant no sub reward. The ready screen should also not show the sub-reward check as promised. The test should pin down both outcomes.

The test sets up mission 1 with a gender sub condition asking for two men, which the deck does not satisfy. It then plays to the early-finish tap and asserts one mission reward and one direct reward, with the mission's deck cleared. The payout comment already says "no sub reward". What it never exercises is a mix: a second condition, attack_type asking for two physical, that the deck does meet. If sub conditions were judged as "any met" rather than "all met", this test would still pass, so I add that second condition to the same sub_condition object.

The payout assertions stay as they are, since the expected outcome is still no sub reward. I also want the client side pinned, because it could promise a sub reward the server then withholds. So before the reward asserts I reach the mission popup through PopupContainer, get missionUI's readyObj and its missionReady component, and assert subCheck is inactive.